The matchmaking freedom-PK table class misbehaves in two places. A failed load on a duplicate key leaves the raw file bytes in `textBytes`. Saving with a null `filePath` goes ahead and fails, where it should skip. Both paths should leave the object in a clean, predictable state.

In the load loop, `_AddItem(data.m_nSectionId, data)` returns false on the first duplicate key and the method returns false right away. That early return skips whatever cleanup the success path does, so `textBytes` keeps the whole file buffer. I will give the failure branch braces and set `textBytes` to null before returning. The success path probably releases the buffer later in the method; I need to check that, so both exits match. `SaveToFile` only compares `filePath == ""`, so a null path gets past the guard, builds the output, and fails when it reaches `File.SetAttributes`. Changing the guard to `string.IsNullOrEmpty` makes null skip the save just as empty does. I'll update the comment to match.

Throwing or logging on a null path is another option. But the empty-string case already returns silently, so treating null the same keeps the contract consistent. Tests should check three things. Loading a file with a duplicate section id returns false and leaves `textBytes` null. `SaveToFile` with a null `filePath` returns without throwing. A valid path still writes the file.